Editing a shape group's location or offset in the property grid behaves wrongly. A shift of exactly one unit on both axes is ignored, while a zero shift still goes through the update. A rotated group should also be updated even when its offset is zero.

Both places test whether the offset is worth applying with Math.Abs(OffsetX - 1) <= 0.0001 and the same test on OffsetY. That compares each offset against 1, not against 0. So the guarded block is skipped only when the user moves the group by exactly (1, 1), which then silently does nothing. A zero offset is treated as a real change and runs the whole loop over shapeList for no reason. The intent is clearly "skip when nothing moved", so I am changing both tests to Math.Abs(OffsetX) <= 0.0001 and Math.Abs(OffsetY) <= 0.0001.

The first block is different. Its comment says the rotation centre comes from the bounds before this call's offset is added, so the block probably also reapplies rotation. If I only fixed the zero test, a rotated group with zero offset would skip that step. So I also enter that block when Math.Abs(m_Angle) > 0.0001. The location-only path has no such dependency and gets just the plain zero check.

Tests should cover four cases. A (1, 1) move must actually shift the shapes. A (0, 0) change on an unrotated group must leave them unchanged. A zero-offset change with a non-zero m_Angle must still run the rotation path. A one-axis move must apply.